Two test files each carry their own private copy of the logic that runs `chattr` to make a file immutable or mutable again. One is a private static method, the other an inline lambda. Both copies do the same thing. The tests that simulate an undeletable or unwritable file should share a single helper so the behaviour stays consistent and is kept in one place.

Today this test class has a private static `Chattr(flag, path)`. It starts the `chattr` process, waits for it, and reports success when the exit code is 0. The quarantine test uses it to set `+i` on `2_b.locky`. It then checks that Empty Quarantine leaves that file behind and reports "1 file(s) could not be deleted", and it clears the flag in a `finally`. The export-log test builds the same thing as a `Func<string, bool>` closed over its file. I want one public static `Chattr` in the shared `App` helper class, next to `Controls` and `Pump`, that takes both flag and path. Both callers then use `App.Chattr`. I prefer that over keeping the lambda shape, because the quarantine case needs to pass the path anyway.

Behaviour must not change. A false return, for example on a file system that refuses the attribute, still skips the guarded block. The `finally` that clears `-i` must still run, so later cleanup can delete the file. No new test is needed. The existing quarantine and export tests already pin this down as long as they pass unchanged. I'll also search for any other copies of the process-start logic.